The comment above the cursor definitions says the fetch size is the fifth-from-last argument to each CursorDef, but counting from the end it is not. Anyone who tunes fetch sizes from that comment could edit the wrong argument. The comment should name the right position.

The comment tells readers that the fetch size, 11 rows per round trip for the list and 1 for the count, sits in the fifth-from-last position of each CursorDef. I count back through the H002F2 call, which ends in 11, GxCacheFrequency.OFF, false, false. The last two are booleans, the third from last is the cache frequency, and 11 is the fourth from last. The fifth from last is GXv_Object8, the parameter array, so the comment points at the wrong thing.

The count cursor probably follows the same shape with 1 in that slot, but I still need to check that its argument order matches before one comment covers both. The fix is a single word in the comment, so runtime behaviour is untouched. I am not reordering or naming the arguments, because these definitions follow a fixed constructor layout. No test applies beyond the build still passing.